The parental-control password popup no longer builds against the rest of the project. The parent-control object, the channel history, the set-channel parameter type and the remote-control key handler have been moved or renamed elsewhere. The popup also hides itself through a global popup manager rather than through its own helper. I want the popup to use the current locations and to behave as it does today. A correct password opens the requested channel in the requested mode. A wrong password, or a cancel, goes back one step in the channel history, or sets a default channel when there is no history.

Today the popup checks the entered password through MyOptions._m.m_ParentControl.SetPassword. It does this on Ok or Menu in two key handlers, and again when the window is hidden. On hide, a disabled box or a failed check counts as a cancel. In that case it calls CChannelsHistory._m.Back(1) if IsPossibleBack() allows it. Otherwise it sends ActionList_SetChannel with a fresh BaseTypes.ChannelID and _helper.NewChannelMode. On success it sets _helper.NewChannel with that mode. The preview-key handler forwards to RemoteControl.RCCommandCallback. Closing goes through PopupWindowManager.manager.popupPassword.Hide(). These references now point at things that have moved, so the file needs to follow them: ChList.ChListOptions.g_ParentControl, ChannelsHistory, UIApi.CSetChannelParams and Misc.RemoteControl.

The new SetPassword probably returns a nullable bool, or at least something that no longer works as a bare condition. I will compare explicitly. The Ok and Menu paths test for == true. The hide path tests for != true. Any null or indeterminate result therefore counts as a wrong password and never as success. That keeps the meaning the same on every path. Treating the value as "not false" would be the wrong choice, because an unknown result would then unlock the channel.

For hiding, the popup should ask its own _helper to hide it, not reach into the global manager's popupPassword field. That removes a dependency on a singleton that may be going away. It also stops the code from assuming this window is the manager's single instance. One thing still needs a look: _helper.Hide() must really hide this window, so that IsVisibleChanged fires. The channel-switch-back logic lives in that handler, and the comment above the call depends on it. I also need to check the other call sites that used the old names, since other files are changing along with this one.

A test should pin down the outcomes on hide. With a correct password, the requested channel is set using the helper's mode. With a wrong password, or with the box disabled, history goes back one step when that is possible. Otherwise a default ChannelID is set, still with the requested mode. Ok and Menu should trigger the check only with the full entry. A null result from SetPassword should act like a wrong password.